The bit-mask tables and the variable-length integer readers in GSFBitStream put explicit byte casts on hex literals from 0x80 up. C# bytes are unsigned (0–255), so these casts do nothing. They also suggest sign handling that does not exist, and they are applied unevenly across the same arrays. Clean them up so the tables read plainly, with no change in behaviour.

The mask arrays BML, BMR and BM are declared as byte arrays. Some of their literals carry a (byte) cast and others do not. The cast appears only where the value is 0x80 or higher, such as 0x80, 0xc0 and 0xff. The two varint Get routines do the same thing: they seed the loop variable with (byte) 0x80 so the continuation test `0 != (b & 0x80)` enters the loop the first time. In C#, a constant int converts to byte implicitly when it is within 0–255, and every literal here is. The casts therefore have no effect. Their only result is to hint that these bytes are signed and need narrowing, which is misleading. The mix of cast and uncast entries in one initializer also makes the tables harder to scan. Dropping the casts leaves the values and the loop behaviour identical.

I am not changing the element type or switching to int tables. Byte is the right type for masks applied to single stream bytes, and changing it would ripple into every use site. Other files probably carry the same pattern and need the same treatment. A test should check that each mask array still holds exactly the same values. It should also check that multi-byte varint decoding, including values whose continuation bytes have the high bit set, returns the same results as before.